When a client event handler calls the USB service back, the call probably never completes or fails. The console does this, refreshing a panel from inside its panel-connected handler. The same pattern applies to the hub, panel, DMX, MIDI, audio, boot and screen events. Handlers should be free to call the service. Also, reading the hub's WindriverStatus before a channel is connected should return nothing rather than throw.

Today the IHubEvents callbacks PanelConnected, PanelDisconnected, PanelStatus, InformationChanged and ControlResponse each copy their event into a local and invoke it directly. The handler therefore runs on the thread delivering the service callback. If that handler calls hub.RefreshPanel, it probably waits on a reply the channel can't dispatch until the callback returns. The same copy-and-invoke idiom sits in every events class. So I want one shared Raise helper that every callback goes through, rather than fixing it handler by handler. It probably belongs in a common base class and decides how handlers are run, for example off the callback thread. That base still needs a look. Raise must keep today's behaviour of doing nothing when no handler is attached.

Separately, WindriverStatus dereferences ConnectedChannel unconditionally. I'll return null when there is no channel. The test should run the real service through the rig with two panels. It should subscribe an OnPanelConnected handler that calls RefreshPanel, unplug and replug the wing, and assert the connected and disconnected events arrive with the right versions and product id. It should also check that a frozen fader reports NotResponding.